The touch axis input reads only the first touch on screen. If that finger is outside the axis area and a second finger is inside it, the axis eases back toward zero instead of following the second finger. Any touch on the control should drive the axis, so multi-touch play works.

Inside the loop over touches, each axis branch checks whether the current touch lies in its rect and, if it does, moves yMov or xMov toward the value. When it does not, the branch moves the value toward 0 and returns at once. So the loop never gets past the first touch: a second finger on the control is ignored while the first one is elsewhere. The bare return 0 after the loop runs only when there are no touches.

I'm moving the ease-to-zero out of the loop. The loop then returns as soon as any touch hits the axis rect, and only after every touch has missed does the axis relax. With no touches at all it still returns 0, as before. I'm not putting a flag or a break inside the loop, because the early return already covers the hit case. A test should use two touches, the first outside and the second inside the vertical rect, and expect the value to move toward its target. With all touches outside, it should expect a gradual decay toward zero rather than a jump.